Several platform helpers misbehave and have no tests. A build that starts with the "Google" or "GoogleOverSea" channel ends up with the plain desktop channel, so login, ads, properties and Google Play payment never reach the Android SDK. On Android, asking for the camera opens the album and asking for the album opens the camera. The seconds-to-clock formatter prints 3661 as "0101:01" instead of "01:01:01". Clearing a transform's children leaves most of them in place. I want these fixed and covered by tests, along with the other helpers for time, crypto, components, screenshots and Umeng.

`ChannelManager.Init` switches on the channel name. "Google" and "GoogleOverSea" have no case, so they fall through to the default branch, which builds a `BaseChannel` meant for the desktop build. That is why the Google Play paths never reach Java. I will add both names as cases that create the Google channel, so that `IsGooglePlay()` is true and `GetPayType()` returns `PayType.Googlepay`. Its `Login`, `LoginWithType`, `GetPropertiesValue` and `ShowAd` should then go through `STSDKHelper`. A bare `Login()` should probably send type 0.

The camera and album bug is a simple swap in `PlatformHelper`. `ShowCamera` calls the Java method "ShowAlbum" and `ShowAlbum` calls "ShowCamera". I will make each one call its own name and leave the OSXEditor branch alone. `GetSecondString` joins hours and minutes with no separator and puts a colon only before the seconds. I will add the missing colon so the result reads HH:mm:ss.

`removeAllChild` loops `childCount` times but always destroys `GetChild(0)`. `Destroy` is deferred until the end of the frame, so the first child is still at index 0 on every pass. The same object gets marked again and again while the others survive. Indexing with `i` marks each child once. I prefer that to a reverse loop or `DestroyImmediate` because it keeps the frame-deferred timing that callers probably rely on. The test has to advance one engine frame before checking that `childCount` is zero. Opening the camera from static code also needs somewhere to run `STUtils.StartOpenCamera` as a coroutine, so I will add a small `MonoSingleton` that just starts it.

For the tests, I want one readable view of the recorded Java calls. A helper will turn `AndroidJavaObject.calls` into strings like "UnityUtil.ShowCamera(com.noname.xiyou)", using the last part of the class name, the method and the joined arguments. I will rewrite the existing permission assertion to use it, so all the Java checks read the same way.

The new STUtils test should pin down a fair amount. `GetSecondString(3661)` should give "01:01:01". Timestamp normalising should match `DateTimeOffset`, and the UTC timestamp round trip should hold. Channel ids should be 4 for GoogleOverSea, 2 for AppStore and -1 for an unknown channel, which needs the singleton disposed between runs. XOR encryption should round-trip through its pair. The AES round trip should work, and decrypting garbage should return null. `AddSingleComponent` should stay idempotent. `InvokeButton` should fire exactly once, and `ResetLayer` should reach the children. `GetGameObjectPath` should work both with and without a root. The animator clip lookups should return the right lengths, and `removeAllChild` should clear all three children. For `WriteSpriteToFile`, I will check the PNG signature and the IHDR width and height, which must come from the sprite's rect (3×2) and not from the 4×2 texture. On Android, the Umeng level events should be recorded in order.

The PlatformHelper test runs every helper on Android and asserts the exact Java call list, including `Pay` with its product and order arguments. The clipboard round trip, `IsNotchfitEnable` returning false and `GetIDFA` returning null are checked too. On LinuxPlayer, a 2436×1125 screen should give a notch width of 44, and `Login` must add no Java call, so the count stays at 12. Finally the test covers `ShareHelper` reporting no wechat client and `PermissionManager` accepting a granted result.